Several data enums carry extra alias names that share values with the real members: None for Unknown, udContactPerson for Contact, NotSet and EveryOne for All, and so on. The enums should expose only their one canonical name per value, so that names, parsing and serialization are unambiguous.

Right now each of these enums ends with a block of members marked as names the app's callers use, and every one of them is set equal to an existing member. Examples are Normal = Appointment, Todo = ToDo, udProject = Project and EveryOne = All. Because the values repeat, Enum.GetName and ToString are free to return either the canonical name or an alias. The aliases also lack EnumMemberAttribute, so a data-contract serializer probably has no clean name to emit for those values. The same pattern appears across many sibling enums.

I am deleting the alias blocks outright rather than marking them Obsolete or adding EnumMember to them. Keeping them in any form leaves the duplicate values and the same ambiguity. No numeric values change. Callers that still use an alias name, such as None, Phonecall, udDocument or NotSet, need to move to the canonical member, and each use still needs a look. Tests should check that every affected enum has exactly one name per value, and that serializing and parsing each value round-trips to its EnumMember name.